Dragging the bottom-right corner handle of a curve on the work area does not behave reliably. Pressing the mouse on the yellow handle where it is actually drawn should grab that corner. Moving the mouse should then move the handle by exactly the distance the mouse travelled, and a single Undo should put it back where it started. Users depend on grabbing what they see and on undo restoring the shape. This also has to work when the app runs under Mono, where the toolbox lists are laid out differently. A regression test should cover it.

The tests already drive the real form through RunOnForm. DoubleClickToolboxItem adds elements from the toolbox, and each step is reported through done. Nothing yet checks what happens when a user grabs a handle on the rendered curve. The cause of a mismatch between where a handle is drawn and where a click hits it probably lies in how screen coordinates map to the model in the drag code. That code still needs a look, and it will likely change alongside this. The toolbox also matters here. Under Mono, anchoring resizes only the visible list, so a list that was hidden at first layout keeps its designer size. I will make each list take the bounds of whichever one is showing, so that double-clicking "curve" lands on a real item.

For the test, I deliberately find the handle from the pixels rather than from the model's coordinates. The point is to prove that the drawn position and the hit position agree. Reading the model would bypass exactly the mapping I suspect. I render form.RenderBox with DrawToBitmap and collect pixels with R and G above 200 and B below 80. The bottom-right handle is the yellow pixel with the largest X plus Y. I then average every yellow pixel less than 8 pixels from it on both axes to get its middle. That averaging absorbs anti-aliasing and odd handle shapes better than taking the extreme pixel. This needs System.Drawing in the test file.

The input is simulated by invoking Control's protected OnMouseDown, OnMouseMove and OnMouseUp through reflection on the render box. The mouse goes down on the handle centre and moves in five steps of 8 right and 5 down, ending 40 right and 25 down, where it is released. The intermediate moves matter because drag code may only start tracking after a move, or may accumulate deltas. Posting real OS input would be flaky in a test run.

There are edge cases. If no yellow shows at all, the helper returns Point.Empty. The assertions would then fail on the deltas rather than throw, which gives a readable failure. Re-averaging after the move can shift the centre by a pixel from rounding, so I allow a range of 39 to 41 and 24 to 26 rather than exact equality. Other yellow-ish content further toward the bottom right could be picked by mistake. With a single freshly added curve that should not happen.

The test pins down three things. There must be no errors from any step. The handle must move by the mouse delta within a pixel. After form.undoMenuItem.PerformClick, the handle must sit exactly where it was first drawn. The exact match is deliberate: undo must restore the shape completely, and the same render-and-average procedure applied to an unchanged picture should give the same point.